The opening camera move at the start of a stage does not settle on the main camera reliably. When the overview camera starts on one side of the main camera it drifts the wrong way. The move also seems to end only through the fallback countdown. The overview camera should close in on the main camera from any side, then hand over so the game starts.

Each frame, the stage-start transition adds a signed step to the overview camera's position and size, computed from (first value minus main camera value) divided by movetime. The helper that chooses the sign returns -speed in both the "around greater" and "around smaller" branches. Because speed already carries the sign of the starting offset, one of those cases pushes the camera away from its target. I will take the absolute value of speed and apply the sign from the comparison: negative when around is above main, positive when below, and zero when they are equal. That way the step always points toward the target, whatever side the camera starts on and whatever sign was passed in.

The end check compares the distance to Mathf.Sqrt(posmovedis.x + posmovedis.y). That is not a length. If the components are negative it gives NaN, which makes the test false, so the bugfixcntdown branch is left as the only way out. Squaring each component makes it the length of the per-frame step, so the check catches the camera within one step. I have not changed the || bugfixcntdown == 0 fallback. A test should start the overview camera above, below, left and right of the main camera, and also with a larger and a smaller size. In each case it should check that the camera converges and that StartGame is reached before the countdown would fire.